In the payment view's countdown logic, the two counter fields are named as if they held a fixed total. They actually hold how many seconds are left: one for the main payment countdown and one for the consent countdown. Both are decremented on every tick, shown on screen, and compared against thresholds that decide whether to stop the POS, exit silently or show an error. Anyone reading those comparisons could easily take them for checks against a constant. The fields should be named for what they hold, with no change in behaviour.

Today the view keeps two integer fields, `_totalSeconds` starting at 65 and `_consentTotalSeconds` starting at 10. The start methods reset them to those values and write them into `CountdownText` and `ConsentCountdownText`. Each `DispatcherTimer` tick decrements its field and refreshes the text. When the main counter reaches exactly 5 and payment is neither completed nor cancelling, `StopPosAsync` runs in the background. At zero or below the timer stops and `_isCancelling` is set. The consent counter times out the same way at zero or below.

The problem is the name, not the behaviour. The result-handling paths later in the class test `_totalSeconds > 10` and `_totalSeconds <= 10` to choose between showing a message through the dispatcher and calling `SilentlyExitToSlider`. Read cold, "total seconds" sounds like a configured duration that never changes, so those branches look like they compare two constants. What the value really is at that moment is the time left on the clock. The threshold logic depends on that meaning, so the name should carry it.

I could pull the 65 and 10 literals into named constants and keep the mutable fields separate. That would be a reasonable next step, but it widens the change and mixes a rename with a restructure. I'm keeping this to a pure rename, `_remainingSeconds` and `_consentRemainingSeconds`, and leaving every literal, comparison operator and reset value exactly as it is. That keeps the review trivial.

Edge cases to keep intact: the `== 5` check must stay an equality so `StopPosAsync` fires once. The `<= 0` checks must stay inclusive. The boundary at 10 must stay split, with `> 10` in one branch and `<= 10` in the others. I also have to catch every reference, including the two in the response handler's else branches and the one in the catch block, not just the timer code. The fields are private, so nothing outside this class should be affected. I'll still build to confirm, and probably grep for any remaining reference to the old names, such as in XAML bindings or reflection, though private fields are unlikely to be bound.

A test, if one is written, should pin behaviour rather than names. After starting the payment timer, the display should read 65, then fall by one per tick. The POS stop should trigger once at 5 and the view should exit at 0. The consent display should start at 10 and time out at 0. A result arriving with more than 10 seconds left should take the message path, and one arriving with 10 or fewer should exit silently. These should pass identically before and after the rename.